The probation-workers wrapper on RALRANORAdminNotificationHelper has nowhere to keep its chain-of-command nesting state for the current user session. Nested or re-entrant calls therefore cannot be tracked. State must be per session, not shared across the whole server process.

Right now this part of RALRANORAdminNotificationHelper only forwards to getWorkers_Probation with every flag false, so values pass through unchanged. It keeps no record of how deeply the call is nested. To track that, I need a Stack<int> that lives for the session. A plain C# static field would be shared by every session in the process, so nesting in one user's call could leak into another's. Instead I'll store the value through XppSessionStaticVariableHelper. The key comes from the helper's type handle and slot 940. I'll expose it as a static getter and setter pair marked SpecialName, matching the pairs the other wrappers get on slots such as 902, 914, 921, 941 and 952.

The slot number must not clash with any other session static on the helper. 940 does not appear among the other wrappers, but the rest of the project still needs a look. On first access in a session, GetObjectInSession probably returns null, so callers must create and store the stack before pushing onto it. A test should check three things: the first read in a session is empty, setting then getting returns the same stack, and a second session does not see the first session's stack.